The instrument component no longer builds against the shared enum library. The enums it uses moved into the CalroVex.Common.PublicInterfaces.Utils.Enums namespace, and some member names changed spelling. RunState's timeout member is now TimeOut, and the informational NotificationLevel is now Information. Until the files match the moved namespaces and renamed members, nothing in this area compiles. I want the component to build again against the relocated shared types while keeping the timeout detection, the status text and the notifications working the same way.

Right now this file imports CalroVex.PublicInterfaces.Utils.Enums and checks RunState.Timeout in three places. Two are in the tick handler, which sets the state when unitsIn goes past tartTimeoutCnt and clears it when unitsIn drops back below. The third is in the status-text getter, which returns StatusDMATimeOut for the Simple instrument type. The shared enums now live under CalroVex.Common.PublicInterfaces.Utils.Enums, and that enum's member is spelled TimeOut. So the old using no longer resolves, and every reference to Timeout breaks.

The fix is mechanical. I point the using at the Common namespace and rename the member at each use. I'm not adding any compatibility alias or shim. The old namespace should just go away, and keeping both would make the names ambiguous. The timeout comparisons themselves stay exactly as they are: the strict greater-than to set, the strict less-than to clear, and the Offline check and the inTimeOut check.

Some types may also have moved, possibly the results-handler InstrumentGeneral types and Toc09Def. To be safe I'm adding a using for CalroVex.Common.ResultsHandler.InstrumentGeneral and an alias for CalroVex.AresLink.Toc09Def. The alias avoids ambiguity if another namespace exposes the same name. Other files in this component need the same namespace swap. NotificationLevel.Info becomes Information in the DMA command code. I also need to search the rest of the project for any remaining Timeout or Info references.

There's no behavior to test beyond compiling. A regression check should confirm three things: a timeout still gets raised once the count passes the limit, it still clears when the count drops back below, and the Simple status text still reports DMA timeout.